Reading the excise tag or the FFD version from a parameter set that has fewer entries than expected makes the driver throw an index-out-of-range error. When those trailing parameters are missing, the driver should use the usual defaults: 0 for the excise tag and 2 for the FFD version.

Right now GetExciseTag and GetFfdVersion index straight into Params at indexExciseTag and indexFfdVersion. They fall back to a default only when the value there is null or empty. That check only helps once the array is long enough. A shorter Params array, probably built by a caller or a stored configuration that predates these fields, throws before the check runs. I want a missing entry treated the same as an empty one. So I'll guard each getter with Params.Length <= index and put it first in the condition, so short-circuit evaluation skips the index when the array is too short. The existing defaults stay: 0 for the excise tag, 2 for the FFD version.

I'm keeping the fix local to these two getters and not padding Params where it gets constructed. Padding would touch code I haven't checked. GetAgentTag and any other index-based getters probably have the same weakness and still need a look. Tests should cover four cases for each getter: an array shorter than the index returns the default, an array exactly as long as the index also returns the default, an empty string returns the default, and a numeric string still converts.